The rolling expected-profit buffer in the dialer never moves forward. Every new value lands in the same slot, so the average reflects one recent figure instead of a window of recent ones. The buffer should store successive values in successive slots.

Today the LastExpectedProfit setter changes m_LastExpectedProfitIndex only in the branch that sets m_LastExpectedProfitsInitialized and resets the index to 0. On every other write the index stays put, and the value overwrites whatever is at the current slot. The getter's comment even admits that the slot it returns is "not necessarily the oldest or the newest value". ExpectedProfit then averages slots that mostly never receive fresh data. The fix is to advance the index on each write that does not take the reset path, in an else beside that branch. That keeps the existing wrap-and-initialize logic as the only place the index returns to 0. With that, the getter returns exactly the value written last, and I update its comment to say so.

One consequence is that slot 0 stays empty during the first pass: the first write advances the index to 1. So ExpectedProfit divides by index+1 over a zero in slot 0, and "4" at index 1 averages to 2. I rewrite the example comment to match. The same setter logic lives in another class, and it needs the identical change and comment update. Tests should pin three things: successive writes fill successive slots, the getter returns the latest write, and the pre-initialized average comes out as described.